The game logic script in our Unity project is cluttered with throwaway local variables that are assigned once and used once. Examples are a SpriteRenderer fetched only to set its color, a Quaternion built only to assign a rotation, and a Vector2Int built only to be added to a list. The same pattern appears in the tile and position conversion helpers and in the tower setup code. This makes the code longer and harder to read. I want these spots tidied so they read directly, with gameplay behaviour left exactly the same.

This is a readability cleanup, not a bug fix. In several places the logic script declares a temporary, assigns it once, and uses it on the next line. In wave spawning, the enemy's SpriteRenderer goes into tempSpriteRenderer only to set its color to opaque white, and fireBullet does the same for each new bullet. In tower aiming, tempQuaternion holds an AngleAxis rotation built from Atan2 of the direction to the closest enemy, then gets assigned to the tower's transform. The next-piece and current-piece map scans each build a tempXY Vector2Int just to add it to tempSpotList. There are four such loops, two for cells equal to 1 and two for cells equal to 2.

The conversion helpers are the same shape. getTileFromPosition creates a zeroed Vector2Int, overwrites x and y with FloorToInt of the offset-corrected position divided by backgroundScale plus 0.5, and returns it. getPositionFromTile and getPositionFromNextTile each build a Vector2 from the offsets plus the index times backgroundScale and return it. Each of these can become a single return of the constructed value with the same arguments. I keep the exact arithmetic, including the +0.5f rounding, so tile lookup doesn't move by a cell.

I chose inlining over extracting a shared helper. A helper such as a color setter or an aim function would add a name for something that is one line of code. The repeated list-building loops could probably be merged, but they scan in a specific order: all 1 cells, then all 2 cells. Later code probably depends on that order in tempSpotList, so I leave the loop structure alone and only drop the temporaries.

Nothing here changes evaluation order in a way that matters. GetComponent is still called once per object, and the color, rotation and vector values are identical. If an object lacked a SpriteRenderer it would throw a NullReferenceException before and after, so no new failure mode appears. In fireBullet, tempVector2 stays a named local because it is normalized and scaled in place before use, so inlining it would be wrong.

The same pattern lives in TowerObject.Start. There, a yScale local is declared, filled by a GetComponent<LogicScript>() call on the parent, and then parentScript is fetched again on the next line. I can set parentScript first and compute xradius from parentScript.backgroundScale times range. That also removes the redundant component lookup. yradius still copies xradius, and the LineRenderer fetch is unchanged.

For testing there's no logic change to pin down, so play-mode checks are enough. Spawned enemies and bullets should appear at full opacity. Towers should still face the closest enemy. Placing pieces should land on the same cells. A tower's range circle should be the same size as before. A small edit-mode test could also feed known positions through getTileFromPosition and getPositionFromTile with fixed offsets and backgroundScale, confirming they round-trip to the same tile.